On the Windows desktop web view, the load-complete and JavaScript-evaluation-finished callbacks fire on whatever thread the native side uses. Subscribers that touch Unity objects then break or misbehave. These two events need to reach user handlers on Unity's main thread.

Right now LoadCompleteProxyDelegate sets WebView.loaded to true and then invokes WebView.OnLoadComplete directly. EvalJavaScriptFinishedProxyDelegate invokes WebView.OnEvalJavaScriptFinished directly. These proxy delegates are called back from the native browser layer, probably on a background thread. Any handler that uses the Unity API therefore runs off the main thread, which Unity does not allow. The project already has a DoOnMainThread.ExecuteOnMainThread queue. I'll enqueue a closure for each callback and have the null check on the event run inside that closure. That way the handler list is read at dispatch time, and a subscriber removed in the meantime isn't called.

I'll leave the loaded flag assignment where it is so state updates immediately. Only the user-facing event is deferred. The other proxy delegates, such as ReceivedMessageProxyDelegate and WebViewShouldCloseProxyDelegate, still need a look. The close delegate returns a bool synchronously, so it can't simply be queued. A test should confirm that both events are delivered on the main thread after the queue is pumped, and that they carry the original success, errorMessage and result values.